Two bugs in the spot basket screen. When items are imported into a basket that already has contents, the delete request targets the imported items, not the basket's existing ones, so the old items stay behind. Separately, deleting selected grid rows can remove the wrong items when the grid is sorted, filtered or grouped. Imports should replace the basket contents cleanly, and deletes should affect exactly the rows the user selected.

In the import path, `basketData` is built from the imported `bktItems`. When `sltBasket.BasketItems.Count > 0`, that same `basketData` goes to `OprtSpotBasket` with `BasketItemDelete`, and then presumably to an add. So the delete asks to remove items the basket probably doesn't contain yet, and the current items are never removed. The comment even says delete and add use "the same items", which describes the bug. The fix is to pass `sltBasket`, the selected basket with its current items, to the delete call. The add still uses `basketData`, and I'll update the comment to match. The short `Thread.Sleep(10)` between the two requests stays as it is.

In the delete-selected path, `GetSelectedRows()` returns row handles. The code uses them as indexes into `s01SpotBasketItemDataBindingSource.List`. That only works while the view order matches the list order, and sorting or filtering breaks it. Group rows have negative handles, which would make the index invalid. Resolving each handle through `gridViewBasketItems.GetRow` gives the actual data object. A null check skips group rows. Tests should check that a sorted grid deletes the rows the user picked, and that selecting a group row adds nothing. For import, a test should confirm the delete request carries the basket's previous items.